The per-element rules summary in the metrics output reports current debt, old debt and old breaking point, but nothing for the current breaking point. Consumers of the metrics JSON need the current breaking point, both as a man-day figure and as a short human-readable duration such as "10y".

Right now the summary-filling code sets OldDebt and OldBreakingPoint from the older issues set when a diff exists. It also sets FormattedDebt and DebtRank for the current set. It never fills the current breaking point, so a method with 20 minutes of debt and an annual interest shows no breaking point at all in codemetrics output.

I will mirror the existing old-value code. BreakingPoint goes through issuesSet.DebtFormatter.ToManDay on issuesSet.AllBreakingPointIn(codeElement), which keeps the units consistent with OldBreakingPoint. FormattedDebt uses the debt formatter's ToString, but a breaking point is usually years, not man-days. So for the formatted value I want a rough, short-unit description, and DateHelper.GetRoughTimeSpanDescriptionShortUnit fits that. Using it means importing IxlaVel.Helpers. I set both values outside the diff branch so they appear even without a baseline.

The summary model probably needs BreakingPoint and FormattedBreakingPoint properties, and I still need to confirm they exist. Tests should check that 20 minutes of debt at 2 minutes a year gives "10y" in FormattedBreakingPoint, both for a Java method in a store project and for the rules export.